Other parts of the codebase refer to enum types and enum members in the ObnoVo namespace that the shared game enum file does not define. Examples are absorb and practice kinds, achievement counters, building states, equipment slots, element kinds, walker commands and weather IDs, along with extra members and alternate names on existing enums. Until these definitions exist, the code that uses them cannot build. The shared enum file should define every type and member those callers need. Existing numeric values should stay stable wherever possible, so that stored and compared values keep their meaning.

This file is the central list of g_em-prefixed enums in ObnoVo, and it is kept roughly in alphabetical order by type name. Callers elsewhere expect types it does not declare, such as g_emAbsorbBigKind, g_emAchievementCountKind, g_emBuildingState, g_emEquipType, g_emElementKind, g_emMsgKind, g_emWalkerCmd and g_emWeatherID. They also expect members missing from existing enums: Corpse on the item kind enum, NoFood = 10017 on g_emNpcSpecailFlag, TerrainDetail, Visator on the NPC type enum, and a Normal grade. Several callers use a second name for an existing value, for example Health or OK for the normal NPC state, Beast for Animal, Count or NUM for _Count, and Trial for the Normal game mode.

I am adding the g_em types here in their alphabetical slots rather than in new files, so lookups stay predictable. Enums without that prefix, such as emAtkMode, emSkillState and UIMiniHelpKind, go into their own small files. Where callers need a specific number, I give the member an explicit value. That covers _CountBegin = 1000 in the achievement enum, Tool1 = 1000 and Tool7 = 1006 in the equip enum, the message IDs 35, 36, 40 and 41, and BoltHit = 10002. Alternate names are written as aliases of existing members, not as new values, so no stored number gains a second meaning.

Ordinal shifts are the main risk. Most new members are appended after the last existing one, which leaves earlier values untouched: ZFail after Chaos, Start after Immediately, Free and ReadyHarvest after FireDie, TerrainDetail, Visator after Joiner. Corpse sits before Other = 100, and Other is pinned, so Other does not move. The grade enum is different. Inserting Normal between Good and Bad renumbers Bad, VeryBad and Worst by one. If those values are saved or compared as integers anywhere, that data would now read one step better, so I still need to check how that enum is persisted. The implicit values also matter in g_emEquipType: Max lands after Tool7 rather than after Fu4, which affects any loop that runs up to Max.

Aliases have their own traps. g_emBuildingState maps many names onto BuildTemplate, Working and WaitMove. A switch that lists two of those names as separate cases will fail to compile as a duplicate case, so callers have to choose one name per value. ToString and Enum.GetName on an aliased value may return any of the matching names. Anything that displays or serialises by name, rather than by number, should therefore be checked.

A few declarations carry only the members callers currently use, such as g_emAreaSelectType, g_emEsotericaType and g_emWeatherID. I am leaving them minimal instead of guessing at further members. The comment on g_emBehaviourKind states that lower values take priority, so its member order is meaningful and should not be changed.

A test should confirm that the project builds against these definitions. It should also fix the numbers callers rely on: _CountBegin, Tool1, Tool7 and the resulting Max, NoFood, Other staying at 100, and the message and effect IDs. It should check that each alias equals its target, for example Trial equals Normal, Finish equals WaitMove and ElLight equals Jin. Finally, it should record the new numeric values of Bad, VeryBad and Worst, so that any migration of saved grade values is a deliberate choice.